A melee enemy that has one player hidden behind cover and another in plain view should attack the visible player. At present the hidden player seems to hold its attention, so it may never hit anyone. Enemies need to go for the player they can actually reach.

I think the enemy's target choice is the cause. It probably settles on one player, either the first in gl.playerVehicles or the nearest, and then checks line of sight only to that player. When a wall blocks that player, the enemy holds back and ignores a second player it can see. In the setup I want to pin down, Ann and Bo stand at the same distance, three units ahead of the enemy and 2.5 to either side. A thin box collider blocks only Ann's side. Ann is index 0 and no nearer than Bo, so a first-or-nearest rule would lock onto her. I still need to read the enemy code to confirm this.

I don't want to drop the line-of-sight check, and I don't want to keep picking the nearest player regardless of cover. Either would let the enemy hit Ann through the wall. Instead it should look only at players in view and pick the nearest of those. If no player is visible, it should not attack. The sight cast should stop at the target's distance, so colliders beyond the target don't count as cover. The test turns off all enemies but one, raises both players 0.6 units above it, and requires three things: Bo's hp drops below 100 within 3 seconds, Ann stays at 100, and no exceptions occur.